The InputLevels members in the AutoREM controls are named dB50, dB65, dB70, dB80 and dB90. They start with a lowercase letter, which breaks the PascalCase naming convention used for enum members across the codebase. They should follow that convention. Behaviour must stay exactly the same.

GetDescription maps each InputLevels value to a localized string through _StringService, one if-check per level. The member names dB50 through dB90 begin with a lowercase letter, unlike other enum members. This is part of a wider enum naming cleanup. RemOperationResult members are being renamed too, for example OK becomes SuccessOrReady and FailedToLogin becomes LoginFailed, and InputLevels.NotSet becomes Undefined. Because this is a pure rename, each comparison keeps its pairing: DB65 still maps to Level65dB, DB80 to Level80dB, and so on. The LocalStringIDs keys are resource identifiers, so I leave them alone.

The enum definition itself has to change along with every reference. Whether any of these values are stored or serialized by name still needs a look, because a rename would break existing data that refers to the old names. A test should check that each level still returns its matching string.